Close and stop are supposed to kill the app's bundled media tool, and they find it by process name. That name has to be the one this machine actually gives the program's copy of the tool; otherwise the tool keeps running after the window closes. I want a test that proves close and stop really end a running copy.

The close and stop paths in 启动窗口 call stopNamedProcess with the name held in entry 20 of Resources.StringTable. Entry 46 of the same table, added to the folder path from Properties.SettingsStore.gw(), appears to be the program's copy of the media tool on disk. I can't tell whether entry 20 matches the name the OS gives that running executable without checking the two entries against each other. A unit check that compares the strings directly would only restate my own assumption about how process names drop the extension. Starting the real binary and letting the system report its name is the check that matters.

So the test launches the tool from that path with a lavfi test source that outputs to null. It uses -re so the tool runs at real-time pace instead of finishing at once, and -nostdin so it doesn't wait on input. The test redirects stderr and starts one read so the pipe doesn't stall. It waits 500 ms and asserts the tool hasn't exited, so a tool that already quit can't produce a false pass. Then it calls stopNamedProcess with entry 20 and asserts the tool exits within 5000 ms.